In the files tab code, `FindOrGenerateTabForPeer` uses names that mislead readers. The bare JID that becomes the tab's name and lookup key is held in a variable called `file`, as if it were a file path. The new per-peer `FileControl` is held in a local named with the `m_` prefix that the class otherwise reserves for fields, so it reads like `m_fileBox` is shared state. The method should read honestly, with the same naming as its music counterpart, and its behaviour should stay exactly as it is.

Today the method takes `peerJID.Bare` and stores it in a string called `file`. That value does three jobs. It is compared with the user's own bare JID to pick `m_myTab`. It is the key passed to `m_tabs.Controls.Find`. It is the `Name` given to both the new `TabPage` and its `FileControl`. Nothing about it is a file, so `file` suggests the wrong thing. The control built for a missing tab is a local, yet it is named `m_fileBox`. Anyone skimming the code would take it for a field and wonder whether another tab's control gets overwritten. The class probably has no such field, but that needs a quick check so the rename doesn't shadow or collide with anything.

The fix is a plain rename. The string becomes `name`, since what it really feeds is the control `Name` used for lookup. The local becomes `fileBox`, like `musicBox` in the music tab method. I'm applying the same `name` rename there, so the two near-identical methods read alike. I considered `bareJid`, but `name` describes what the value is used for and matches the other method. Every use of the two variables has to be updated together. That means the self-JID comparison, the `Find` call, both `Name` assignments, and the setup block ending with `DataSource = m_files.GetForPeer(peerJID)`. If I miss one, the code won't compile rather than behave differently, which makes the change easy to verify.

Behaviour must not change. The self-tab shortcut, lookup by bare JID, and tab creation only when `createTab` is set and nothing was found all stay the same. A test only has to confirm the existing behaviour. Repeated calls for the same peer should return the same tab instead of creating duplicates. The user's own JID should map to the "My Files" tab. A newly created tab and its control should both be named with the bare JID.